After a player finishes a level that has not been rewarded yet, the level-done screen treats it as newly rewarded. If the player then finishes a level that was already rewarded, the screen still shows it as newly rewarded, because that state carries over from the earlier level. The screen should reflect only the level that was just finished, on both completion paths.

In both completion paths in GameLevelManager, LevelDoneScript.isLevelNotRewarded is set to true only inside the branch where GameManager.instance.isLevelRewardedBefore() returns false. Nothing sets it back to false when the level has already been rewarded. It looks like a static, so it probably survives between levels and scene loads. Once any fresh level sets it, every later replay of an already-rewarded level inherits true. I could reset it to false wherever LevelDoneScript consumes it, but that spreads ownership across files. The simplest fix is to assign it directly from the negated check just before the if, so both outcomes are written each time.

The order matters. The value has to be read before addRewardedLevel() runs inside the branch, otherwise it would always read as rewarded. Both the path at the first site, which includes the daily shuffle handling, and the later path need the same change. A test should finish an unrewarded level, then finish a rewarded one, and check that the flag is false the second time.